The idle animations (float, sway, pulse and breathe) pass a value named `speed` into every tween, but that value is a time in seconds, not a speed. A larger `idleSpeed` makes it smaller, and each value is only one leg of a yoyo loop. Anyone who tunes or extends these animations can misread the number, for example by doubling it to make something "faster" or by treating it as a full cycle. The names and comments should say what the value really is. The animations must look and time exactly as they do now.

Right now the idle setup computes `1f / Mathf.Max(0.1f, idleSpeed)` into a local called `speed`. It passes that local to `StartFloatAnimation`, `StartSwayAnimation`, `StartPulseAnimation` or `StartBreatheAnimation`, depending on `idleAnimation`. Each of those methods also names its parameter `speed` and uses it as the duration argument of a DOTween call: `DOMoveY`, `DOAnchorPosY`, `DOLocalRotate`, or `DOScale`. Every tween then runs with `SetLoops(-1, LoopType.Yoyo)`. The comment above the calculation already describes the value as a time. It says idleSpeed 2 gives 0.5 s, idleSpeed 1 gives 1 s, and values below 0.1 are clamped to give 10 s.

The problem is only the name. The value is inversely related to `idleSpeed`, so calling it `speed` says the opposite of what it does. Someone reading `DOScale(target, speed)` at the call site would reasonably expect a bigger number to mean a quicker pulse, but it means a slower one. It is also not a full period. With a Yoyo loop, one tween of that length carries the element out to the target, and the next reversed pass of the same length brings it back. A full out-and-back cycle is therefore twice this value.

I am renaming the value to `halfCycle` rather than something generic like `duration`, because `duration` would still hide that the visible rhythm is twice as long. The code also hints at another option: pass `idleSpeed` straight through and let each method do the division. I am not taking it. It would repeat the clamp and the reciprocal in four places and spread one rule across four methods. Keeping the calculation in one spot and only fixing the names leaves the behaviour identical and keeps the clamp next to its explanatory comment.

The edge cases do not change. `Mathf.Max(0.1f, idleSpeed)` still guards the division, so zero or negative `idleSpeed` still yields 10 s per leg and never divides by zero. The sway still starts from `-angle` via `From`. Pulse still multiplies `originalScale`, so non-uniform scales keep their proportions. Float and breathe still use the `* 0.1f` factor in world space versus anchored units in UI. The breathe sequence still joins scale and lift so they reverse together. None of these expressions change apart from the identifier.

Besides the local in the setup switch, the parameter has to be renamed in all four `Start…Animation` methods, along with every use inside them. That includes the three branches in breathe: world space, rect transform, and plain transform. The breathe comment that currently says each half takes "speed seconds" must also be updated, or it will point at a name that no longer exists. Since these methods are private, no callers outside this class should be affected, though a quick search for other references costs nothing.

Because this is a pure rename, a test should pin down that timing is unchanged. For a given `idleSpeed`, such as 2, 1 and 0, the created `idleTween` should report a per-loop duration of 0.5 s, 1 s and 10 s respectively, and it should loop infinitely in Yoyo mode for each animation type. For breathe, the sequence's single-loop duration should equal the same value, since the joined tweens run in parallel. Checking the end values (target Y, angle, scale) at one intensity would confirm nothing else moved.